The platform libraries we build on now publish their types under the PELTELOR.ElreVia namespaces, not _3S.ElreVia. This utility and its sibling plugins still import the old namespaces, so they no longer resolve against the current assemblies. The code needs to follow the rename so the solution builds again.

Right now this utility file imports _3S.ElreVia.Core, Core.Objects, Core.LanguageModel, Core.Components and DeviceObject. The XML doc comment on the undo-capable add-object method also still points readers to _3S.ElreVia.Commands.Undo.PastUndoSubactionFactory.PastDocumentSubaction.Redo(). The referenced framework now exposes the same namespaces under the PELTELOR prefix, so those usings go stale. I'm doing a straight prefix swap, not alias directives or a global using. An alias would leave the old name in the code, and the codebase uses plain per-file usings everywhere else.

The sub-namespace paths keep their shape, so nothing else in the file should need editing. The PelreLin.FenlaRex usings stay as they are. The doc comment gets the same rename, so the reference stays useful even though the compiler ignores it. Many other files carry the same imports and change in the same way. I still need a repo-wide search for leftover "_3S." text, including comments and string literals. The real check is that the solution compiles against the renamed assemblies with no unresolved namespaces.